The comparison checks for subject data (natural persons, marriages, group and co-owner addresses, the land community institution) each build a small key selector that pulls the object identifier out of IdIIP, but it is stored in a variable called `v1`. The name says nothing about its purpose, and it repeats across many near-identical blocks, which makes them harder to read and review. The selectors should have a descriptive name that says they fetch the object identifier. Comparison results must stay exactly as they are, including null results.

Each comparison block follows the same pattern. It takes the matching property from `first` and `second`, such as `OsobaFizyczna4`, `Malzenstwo3`, `AdresPodmiotuGrupowego`, `AdresDoKoresGrupy`, `AdresZarzWspolGr`, `AdresDoKoresZarzWspolGr`, `WspolnotaGruntowa` and `OsobaFizyczna1`. It then declares a `Func<T, string>` named `v1` that returns `item?.IdIIP?.IdIIPObiektu`. That selector goes to `CompareLists` for list properties or to `CompareObjects` for single objects, and the nullable `bool?` comes back unchanged. The logic is fine. The trouble is that `v1` reads like a throwaway placeholder. Someone skimming the block has to read the lambda body to learn that this is the identity key the comparison matches on.

I am going to rename the local to `getObjectId` in every block. The new name says what the delegate does: it gets the object's identifier. It also fits the existing comment about a missing link in the IdIIP chain producing a null key, so the comment and the code now describe the same thing.

There are other options. I could lift the lambda into one shared helper. But the element types differ: `EGB_OsobaFizyczna`, `EGB_Malzenstwo`, `EGB_Adres` and `EGB_Instytucja`. A single helper would need a common base type or interface that exposes `IdIIP`, and I would have to confirm one exists before relying on it. That is a larger, riskier refactor than this task needs. I could also inline the lambda straight into the `CompareLists` and `CompareObjects` calls. Keeping the explicitly typed `Func` spells out the type argument, so generic inference on those methods does not depend on the lambda alone. A rename keeps each block's shape and keeps the change purely cosmetic.

Behaviour does not change. The lambdas are the same, so a null item, a null `IdIIP` or a null `IdIIPObiektu` still gives a null key rather than an exception. The arguments reach `CompareLists` and `CompareObjects` in the same order. A null result from those methods still flows back to the report unchanged, as the existing comment says. Each name is scoped to its own block, so reusing `getObjectId` in every block causes no clash, and nothing outside the blocks refers to `v1`.

Nothing else has to change for this. The comments still refer to `CompareLists` and `CompareObjects` correctly. I also notice that some blocks call `Bazowe.CompareObjects` while others, such as the `AdresDoKoresZarzWspolGr` and `WspolnotaGruntowa` checks, call `Porownanie.CompareObjects`. Whether those two classes behave the same is a separate question that still needs a look, and I will not touch it in this rename.

For tests, the existing comparison tests should pass without edits. If coverage is thin, I would add a few cases for these checks that pin down current behaviour. Matching identifiers should compare equal, and differing identifiers should compare unequal. An element with a missing `IdIIP` should be keyed as null and should not throw. When `CompareLists` or `CompareObjects` returns null, the check should return null too. Those cases would show that the rename left the results exactly as they were.